Asking a device not to save the output voltage to EEPROM still saves it, because the "don't save" option behaves exactly like "save". The repeated set-output-voltage send also misbehaves: a repeat count of 1 never stops, and any other count sends once. Both should do what their names say.

NOT_SAVE_VOUT_TO_EEPROM is declared true, the same value as SAVE_VOUT_TO_EEPROM. So every caller that passes it, probably as a save-to-EEPROM flag, asks for an EEPROM write. I am setting it to false rather than changing callers, since the name is already right. The same constant is repeated, with the same mistake, in the other device classes (TLS_4_90, TLP7000_H048, BPEU2510, MELVIVEX and a second INV_08_12_24 class), so I fix all of them together.

The do-while that calls TxMsg_SetOutputVoltage tests `_i == 1` but never changes `_i`. A count of 1 loops forever, and any other value sends once. I am changing the condition to pre-decrement and test for greater than zero, so a count of n sends n times. The `uiRepeat` loop in the other INV_08_12_24 class gets the same fix. Because it is a do-while, a count of 0 still sends, and I need to check `_i`'s type: if it is unsigned, decrementing 0 wraps around. Tests should check that the constant is false and that counts of 1 and 3 give exactly 1 and 3 sends.